Verifying a signature produced by the signing routine fails. The signing output is the base64 signature, exponent and modulus joined with "@@@", but verification treats that whole string as the signature. Signing with a certificate that yields no signature can also crash instead of reporting failure. Verification should accept the signer's own output, and signing should return an empty result rather than throw when nothing is produced.

AssinarTexto builds its return value as base64(key) + "@@@" + base64(exponent) + "@@@" + base64(modules). The two verification branches, the rsaCng path and the publicKey path, then pass the entire Hash string to the private VerificaAssinatura(Texto, Hash). That helper probably decodes Hash as a single base64 signature, so a composite string with the "@@@" separators cannot match. The fix is to split Hash on "@@@" with Strings.Split and pass only the first segment. Plain signatures without a separator still work, because the first element is then the whole string. The exponent and modulus are already taken from the certificate, so I leave the other segments alone.

On the signing side, key is a field that persists across calls. A previous call's signature could leak into a later one, and if no branch assigns it, Convert.ToBase64String(key) throws. I reset key to null at the top of AssinarTexto and return "" when it is still null at the point of building the result. Tests should cover a sign-then-verify round trip returning true in both branches, a verify call with a bare signature, and an empty return when no signature is produced.